There is no permission today for letting a data admin look at the activity of an unpublished business process's instances, meaning the forms of their tasks. Checks that need this have nothing to name. They should require data-admin level, with the right resolved against the process's own tenant.

The role enum already gives several names to the same numeric level. DataAdmin, FormsApprover and BUSINESS_PROCESS_ROLE_VIEWER all equal 0x3, and the latter two are each commented with the situation they guard. Viewing an unpublished process's instance activity has no such name. I will add ActivityHistoryViewer at 0x3 rather than reuse DataAdmin, so that call sites read by intent and follow the file's existing convention. The tenant-scope enum works the same way: Tenant aliases TENANT, and DefaultBpId already means the process's own tenant. I'll add Process as an alias of DefaultBpId so the new checks read naturally. Being an alias, it must not shift All or any later value.

The callers that load activity and task forms for unpublished processes need to use the new pair. That code is probably in the other changed files and still needs a look. Tests should pin ActivityHistoryViewer == DataAdmin, Process == DefaultBpId, and that All keeps its value. They should also check that a data admin of the process's tenant passes while a lower role is refused.